The CSV export of teams writes every public property of the team object as a column. That includes properties that are not real team database columns, and it crashes when a property value is null. The export should write only the team's database columns and handle empty values without failing.

The export reflects over the team type with GetProperties and loops over all of them twice. The first loop builds the header row. The second loop, for each record, calls item.GetValue(data!).ToString() and appends the result plus the csv_separator setting. So any helper or navigation property on the type ends up as a column. Any null value, for example an optional field, throws a NullReferenceException in the row loop. I filter both loops with the same condition, dic_columns_team_db.ContainsKey(p.Name), so the header and the rows keep the same column set and order. That dictionary already maps the known team DB columns, so it is the natural source of truth. A hard-coded skip list would drift out of sync with it.

For nulls, ?.ToString() gives a null string, and concatenation turns that into an empty field. The separator is still written, so the column alignment holds. The keys in dic_columns_team_db must match the property names exactly, and that still needs a check. A test should export a team with a null property and one non-DB property, then assert that the header and row column counts match and that no exception is raised.